Two options give wrong answers today. In the division solvers (Div3 and Div4), when right-to-left alphabet mode is combined with the evens/odds check, a Hebrew-style puzzle does not give the same divisions as the same puzzle written left to right. In Alpha Pure mode, the stars in a puzzle should only take digits that the letters already use, but in Div3, Div4, AdSb, Sub1 and Sqr they seem to reach one value too many, which gives extra solutions. Both modes should give exactly the answers the puzzle allows, and tests should guard this.

In the division worker, right-to-left mode swaps the first two terms and the next two terms in chkChars2, so that index 0 is always the dividend, 1 the divisor, 2 the first product and 3 the quotient. The parallel array strChkChars3, which carries the even/odd marks, is not swapped. With evensOddsCKB checked, the marks then apply to the wrong terms, and a mirrored puzzle fails or gives different results. The fix is to swap strChkChars3 in the same block, in the same way, and not to reorder it later. Div3 probably has the same code and needs the same fix. In Alpha Pure, the upper bound of the option range is the letter count plus the digit count: maxOption in Div4, unLockedRange in AdSb, rangeTo in Sqr. That is one past the last valid index, so stars can take an extra value. Each bound drops by one, and Div3 and Sub1 still need a check for the same sum.

For the right-to-left test, I solve a Latin puzzle and its mirrored Hebrew form under evens/odds, with charsAmountEntry set high so that nothing is cut off. I then compare the sorted "dividend | divisor" pairs pulled out by a regex, and pin the Hebrew total at 55. Comparing only the divisions avoids differences in layout between the two outputs. For Alpha Pure, each operation gets a small starred puzzle with a known total: 1 for the division, AdSb and Sqr puzzles, and 8 for Sub1.

While in these workers I also mean to copy the results-set header into a local before it is handed to the main thread. The worker keeps adding to strOutputTBText, so the window would otherwise get solutions with the header. I also mean to move the progressBar resets onto the main thread.